Importing settings from an XML file updates the stored values and refreshes the on-screen fields, but the automatic backup keeps running on its old interval until the application restarts. The same stale interval remains after saving from the settings screen. After an import or a save, the backup schedule should follow the newly stored BackupInterval right away, so that what the user configured is actually in effect.

Right now ImportSettings writes the rows into Settings, calls LoadSettings and ReceiptPrinter.Instance.LoadBusinessInfo, and then shows the "Import Settings" message. The save path only reloads the receipt printer's business info as well. Neither one tells BackupManager anything, so its autoBackupTimer keeps whatever interval it was started with. I fix this in the form by calling BackupManager.Instance.StartAutoBackup() right after the receipt printer reload in both places. Restarting through the existing entry point seems better than setting the timer's Interval from the form, because the manager already owns how the setting is read and turned into a timer interval. I still need to confirm that StartAutoBackup can safely run again on a timer that is already going, and that it rereads BackupInterval every time it is called.

For the round-trip import test, I add ('BackupInterval', '2') to the seeded Settings rows. After the import, the test asserts that autoBackupTimer.Interval equals 2 * 3600000, which treats the value as hours. The existing check that the exported and imported rows match still covers the new key. A save test should also set numBackupInterval to 1 and expect 3600000 afterwards.